Several control names on the card settings form are misspelled or misleading. The NMOS registry address and port boxes are spelled "Resgistry". The PTP checked list boxes carry a "cBox" prefix. Editable PTP text boxes are named as labels. One offset flag ends in a lowercase "changed". The code needs comments warning people to copy these spellings exactly, and the UI tests have to look the controls up by the wrong names. I want every control and its change flag named for what it actually is. Nothing on screen or on the device should change, and the existing tests should keep passing under the corrected names.

Right now the NMOS panel uses two text boxes, textBoxNMOSResgistryAddress and textBoxNMOSResgistryPort. The load path fills them with the registry address from cmd[0x02] to cmd[0x05] and with a big-endian port from cmd[0x06] and cmd[0x07]. It enables or disables them based on the registry mode byte at cmd[0x10]. Their change flags repeat the misspelling, and the doc comment above those flags tells readers to keep "Resgistry" exactly. The PTP area has the same kind of problem. cBoxPTP_Mode, cBoxPTP_Master and cBoxPTP_SourceSelection are CheckedListBox controls. The labelPriPTP… and labelSecPTP… fields are TextBoxes, so they are editable. rBtnOffsetLineschanged breaks the casing used by every flag around it. cBoxFrameBuffer is actually a CheckBox.

The cause is only naming, but it keeps costing effort. The comments exist purely to warn about traps, and every new reference to these controls risks a compile error or a mistake about which kind of control it is. One way out is to keep the names and add more comments, which is what the code does today. I'd rather rename the controls and flags so the names match their types and spelling, and then delete the warning comments. I'll keep the part of the PTP comment that still matters: a CheckedListBox allows more than one item to be checked unless code unchecks the others. I also don't want a control's Name property to differ from its field name, because the tests find controls by that string.

That is where this test file comes in. Each NMOS assertion looks up its control by a string: card.Text, card.Type, card.Get<TextBox>, and the Box entries in the validation case table. The compiler will not catch a stale string here. If I rename the field and the designer Name but miss one string, the lookup fails only when the test runs. So every "textBoxNMOSResgistry…" string in the tests has to become "textBoxNMOSRegistry…". That includes the three port cases in the validation table, for empty, "65536" and "80a", as well as the address case. The PTP tests need the same treatment for checkedListBoxPTP_* and the txtBoxPriPTP… and txtBoxSecPTP… names.

Besides the field declarations and the load path, I still need to check several other places. The designer's Name assignments and field declarations need updating. Event handler names and the places they are hooked up probably carry the old spelling too. Then there are the write path that reads these boxes, the validation that produces "IP is invalid" and "IP Port is out of bounds (1-65535)", and the code that toggles Enabled when the registry mode item is clicked. Some names already read correctly and stay as they are: textBoxNMOSDNSRegService, textBoxNMOSMDNSServAddr, checkedListBoxNMOSRegistryMode and checkBoxNMOSMDNS.

Behaviour should stay the same. The tests already pin down what matters, and they should only change in the strings they use. After loading, the address box shows "192.168.10.10" and the port box shows "8080". With mode index 0 the port box is disabled. Clicking mode 1 enables it. Typing "10.0.0.7" and "3210" and then setting parameters gives the prompts "Commit changes?" and "Write successful!". After that, reading two bytes at 0x10 gives 1, 0, and reading four bytes at 0x16 gives 10.0.0.53. The boxes keep their typed values afterwards, and the address box ends up enabled.

The validation table is the most useful guard here. Each row except the last types into a named box, and the test then checks both the expected message and that the device bytes did not change. If a renamed box were not wired to its change flag, its row would probably produce the wrong message. It would most likely be "No parameters has been changed" instead of the specific error. So if this table passes under the new names, the flags, handlers and validation are all still wired to the renamed boxes, not just the fields.